When a party's related interaction only has its attached data updated (a key-value change event with no other change), the party keeps exposing the old attached values in its user data. For example, a "Segment" value changing from Gold to Platinum still shows Gold. Display formats built from attached data therefore go stale. The party should pick up the new attached data whenever the interaction reports that only its key-value data changed.

The formatted party fills UserData with "AttachedData.<key>" entries from the related interaction's GetAllAttachedData when RelatedInteraction is assigned. It probably also listens to the interaction's InteractionEvent. However, an event whose envelope header has CurrentContext.Reason set to BrokerActionReasonFlag.KVChanged does not seem to cause the attached data to be read again. The likely cause is that the handler filters on other reasons, or refreshes only party-level fields. I still need to check that in the party's code. The fix is to treat a KVChanged reason as a trigger to rebuild the AttachedData entries from GetAllAttachedData. Old keys should be replaced, not left over.

The test should fix this exact behaviour. It builds the party through the container with the DisplayFormat.FormattedParty registration and uses a mocked IInteraction. GetAllAttachedData returns a lambda over a variable, so swapping the collection simulates the data changing. The test first asserts that "Gold" appears after assignment. It then raises InteractionEvent with an envelope mock whose reason is KVChanged, using DefaultValue.Mock so that Header and CurrentContext resolve. Finally it asserts "Platinum". The event args wrap the envelope, which matches how real events reach the party. I am keeping the test next to the existing FormattedParty tests and do not need to change any other test.